The query parameter parser no longer builds. The data type enumeration it relies on now uses SQL-style member names, and the parser's cache namespace import has the wrong casing. The parser still refers to the old names (Int16, Int32, Int64, Number, Double, Memo, ServerFile), and it imports `Prirenor.Cache` where the project uses `PrireNor.Cache`. The parser needs to compile against the current type names and classify data types exactly as before. Numeric and date parameters must still get range handling, string-like parameters must still be treated as strings, and relation key parameters must still be typed as numbers.

The parser decides how to treat a parameter from its EDataType in three places. IsNumericValueOrDateTime gates range-style searches. IsStringParameter marks text-like types. The relation-key XPath items for both the related entity and the entity itself are created with DataType set to the generic number type and MaxSize 0. All of these use the old member names. The related processor and the XSD mapping already use the new ones: SmallInt, Int, BigInt, TinyInt, Numeric, Float, VarChar, Text, Boolean and Money. So this file is simply out of step with them, and its `Prirenor.Cache` import does not match the `PrireNor.Cache` namespace used elsewhere.

I map each old name to its counterpart. Int16 becomes SmallInt, Int32 becomes Int, Int64 becomes BigInt, Number becomes Numeric, and ServerFile becomes File. Double folds into Float, as the processor's switch now does, and Memo folds into Text. Because of those two merges, the numeric check ends up comparing Float twice and the string check compares Text twice. The result is unchanged, but the repeated comparisons are redundant and can be tidied.

I am not widening either check. Decimal, TinyInt, Real and VarChar had no entry before, so adding them would change which parameters get range or string handling, and that is a separate decision. Other callers of the removed names probably still need a pass. A test should pin down three things. IsNumericValueOrDateTime must be true for SmallInt, Int, BigInt, Numeric, Float, Money, DateTime and Time. IsStringParameter must be true for Text, Guid and File. Relation key items must carry Numeric.